Our external SOAP service lets a caller drop a document into any user's default library by giving only a username or a user id. No password is needed. Only the call that also takes the user's password should be reachable over the web service. Documents should reach a library only when the caller proves who the user is.

Right now `AddDocumentWithUsername` and `AddDocumentWithUserId` both carry `[WebMethod]`. `AddDocumentWithUsername` resolves the membership application from the request host and then looks up the user. It hands off to `AddDocumentWithUserId`, which finds `UserManager.DefaultLibrary(userid)` and stores the file. The method just above them ends by calling `AddDocumentWithUserId` too. That is probably the password-checking `AddDocumentWithUsernamePassword`, so the user-id method must stay as a shared helper.

I'll take the `[WebMethod]` attribute off both methods rather than delete them. The password path still depends on them, and other in-process callers may use them, which still needs a look. Once the attributes are gone the ASMX dispatcher no longer exposes them, and a SOAP request for either should fail. Any external client that calls them has to move to the password call. The test should post a raw envelope to `AddDocumentWithUsername` and assert the status is not 200. It should also confirm that the password call still drops exactly one .ps file with the expected contents.